The monitor-run interface in SWLMonitorService exposes no way to read a finished run's output or the error text of a failed run. Code in 041 needs both: the spreadsheet a data-only run produces, and the message explaining why a run failed. Both must be readable from the run object.

Today the interface ends with AddProfileRunInfo and lets callers start, feed or cancel a run. The coclass implementing it has events like OnStart and OnEnd. Neither type gives a property for the run's result or its failure message, so 041 cannot compile against it. I'll add two read-only properties: Result, marshalled as IDispatch because a data-only run hands back a spreadsheet object, and ErrorMessage as a BStr.

The DispIds have to avoid the ids already in use. 0x60020001 and 0x60020002 sit in the unused gap before Cancel, so I'll take those. I'll note that in the doc comment, since these ids are chosen by us and not known to be the server's. The coclass needs the same two properties with matching DispIds, or late-bound calls would diverge. A test should check that both interface and class carry identical DispIds and marshalling, and that the ids don't collide with existing members.